The list helpers used in the clinical quality measure code are still called through `NORMETOList`. Those are the helper that appends a logic node to a collection passed by `ref`, and the helper that copies the sorted doctor-employee id list. The rest of the codebase is moving these helpers to `ValneVo`, so this file should call them there too. The aim is for every call site to use one consistent helper name so the project builds cleanly. The time-period logic trees and the container cloning must behave exactly as they do today.

This file has two kinds of calls to `NORMETOList`. The first is `NORMETOList.Add<Logic>(ref ...subColl.list, logicSub_n)`. It is used while building three composite time periods: the reporting period plus one month before, plus six months before, and plus one year before. Each of these has a `LogicCollection` with two `TimePeriod_2` children. The second is `NORMETOList.getNewList<int>(...)`. It is used in the initialiser that stores `docEmpidSortedList`, and again in `clone2`, which copies that list into the clone. I want every one of these calls routed through `ValneVo`, matching the companion edits to the MU container and the other measure specs.

The need is consistency, not a fault in the current logic. The sibling files are already being pointed at `ValneVo.Add` and `ValneVo.getNewList`. If this file keeps calling `NORMETOList`, the project ends up with two names for the same helpers. It may stop compiling if `NORMETOList` is retired. Whether `NORMETOList` survives at all still needs a look across the project. Either way, this file should not depend on it.

The code suggests two other options. I could leave a forwarding `NORMETOList` class in place, or add a using alias that maps the old name to the new one. Both would keep the old name alive and hide which helper is really called. Changing each call site is mechanical and easy to review. It also keeps the generic arguments visible. The calls here pass `<Logic>` and `<int>` explicitly. The MU file calls `getNewList` without a type argument. I will keep the explicit forms here rather than lean on inference, so overload resolution stays exactly as it is. One thing still needs checking: `ValneVo.Add` must accept a `ref` list parameter with the same generic shape. Otherwise the `ref timePeriod_...subColl.list` arguments would not bind.

The main subtlety is ordering. The comment in the one-month block says each part is added to the list before its fields are set, and that the later settings still apply because the list holds the reference. That only holds if `ValneVo.Add` stores the object reference and does not copy it. `TimePeriod_2` is a class, so a plain append keeps that guarantee. I will not reorder the setters. Similarly, `getNewList` must return a fresh list so the clone's `docEmpidSortedList` does not alias the original. I also want the same handling of a null or empty input as before, which I should confirm in the `ValneVo` implementation. The `ref` on `Add` probably exists so the helper can create the list when `subColl.list` is null. Each block does set `subColl = new LogicCollection()` first, but whether `list` starts null depends on that constructor, so the `ValneVo` version must also handle a null list.

Beyond this file, every other reference to `NORMETOList` in the project has to move too, and the using directives in those files need to resolve `ValneVo`. In one sibling spec, the usings are also being tidied, including a switch to `using static PrineVex.EnumTypes`. Nothing in this file's logic should change apart from the class the helpers are called on.

A test should build each of the three composite time periods and assert two things. Each `subColl.list` should hold exactly two `TimePeriod_2` entries in insertion order. The values assigned after insertion, such as `logicalOperator` None, `pivotRange` Date, the equality operator and the pivot direction, should be visible on the listed objects. Another test should call `clone2` and then change the original's `docEmpidSortedList`. It should confirm the clone's list is a separate instance with the same contents.